The throw-once enemy misbehaves in a few ways. One that is set to start headless still walks up and throws a head, because the first-throw check only looks at whether a throw time has been recorded. The throw can also be asked for again on the frames between the start of the throw animation and its user trigger. A throw joint name that matches no bone makes setup fail outright instead of logging the problem. A headless enemy with no joint found also fails.

Wanted: each enemy throws at most once, a headless one never throws, and a bad or missing joint is only logged.

Today InitializeProcess checks throwJointName twice for emptiness (IsNullOrEmpty and a comparison with string.Empty). It then dereferences skeleton.GetBoneTransform(throwJointName).gameObject directly. A name that is not a bone therefore fails there and never reaches the "throwJointName invalid" log. The headless setup and ThrowUserTrigger both call skeleton.HideBone(throwJoint.name, true) with no check, so a missing joint fails there too. In UpdateProcess the first throw is gated only by xDistance <= throwDistance and timeAtThrow <= 0. timeAtThrow is stamped only in ThrowUserTrigger, so it stays at zero in two cases: for an enemy that starts headless, and while a throw animation is still running toward its trigger.

The sibling spitter and sweep states fix their repeat request by stamping the attack time when the attack starts. I don't want that here, because timeAtThrow is what starts the throw cooldown, and it should count from the trigger. The headless flag already describes the state I care about. An enemy that starts headless has it set, and I'm relying on it being set when the throw begins. So I add !headless to the first-throw condition and leave timeAtThrow stamped only at the trigger. The comment in ThrowUserTrigger has to say that headless is what now keeps the first-throw branch from firing again, not timeAtThrow.

For the joint, I check that GetBoneTransform returns something before using it, as spitter and sweep now do, so an unknown name falls through to the log. I guard both HideBone calls on throwJoint. When there is no skeleton, throwJoint is never assigned, so the same guard also covers the headless branch that runs after the "no skeleton found" log. The comment there should stop claiming the joint is required.

A test should pin down a few behaviours:
- An enemy that starts headless, placed in throw range, never throws.
- A normal enemy calls its throw attack once across the frames before the trigger.
- A throw joint name that matches no bone leaves Engine.errors empty and only logs.
- The head bone is hidden before the projectile spawns.